The exchange API helpers use unclear names, such as the static decryption helper `Dencryptus`, its encryption counterpart `Encryptus` and an HTTP client field called `hh`. This makes the code hard to read. Please give them plain, descriptive names. Behaviour must not change: secrets and passphrases saved earlier must still decrypt in the settings view.

In this view, when the exchange supports secret encryption and a secret is present, `StockAPI.Dencryptus` fills `tbxSecretKey`. It does the same for `tbxPassword` when a passphrase exists. Each call passes the stored value and a key string built from the exchange name, fixed fragments and `ApiKey`. I am renaming the helpers in `StockAPI` to `Decrypt` and `Encrypt`, so every caller must follow. That covers this view, `FtxUtils` and `BybitUtils`, and probably other exchange classes that still need a look. Besides the call, I change nothing here. The key-building expressions stay exactly as they are, so values already stored still decrypt.

The test is the one caller the compiler cannot catch. It finds the private encryption method by reflection using the string "Encryptus", so that string must become "Encrypt" or the lookup fails at runtime. The test should pin down the round trip: encrypting and then decrypting with the same key returns the original text. The renamed `client` field and the `BalanceElements2` rename belong to the same cleanup in the other files.